On a long, fast flight the spawn pool runs dry: the game prints "run out" messages once enough asteroids, enemies and money pieces are live at once. Long runs past the sixtieth sector should keep spawning cleanly, without exhausted pools or engine errors.

Today the pool in GamePlayScene is sized for shorter runs. The asteroids get 35, 30 and 30 entries, the enemy kinds get 10 to 14, and MoneyPiece particles get 40. A player who keeps flying forward fast outpaces the despawning, so the pool reports that it has run out. Rare enemies such as bosses are also never culled by the pool, so they can pile up and hold entries forever. I'm raising the counts, with MoneyPiece going to 200 because every kill scatters several pieces. I'm also giving the boss prefab a DistanceDespawner. Growing the pool on demand would be an alternative, but fixed sizes keep the setup simple and predictable.

To pin this down, I'm adding a WorldTests case. It seeds Random with 3, turns on godMode, taps forward 40 times and waits, then asserts three things: the sector passes 60, "run out" is never printed and Engine.Errors stays empty. MenuTests.Printed has to become public for WorldTests to call it.